Two bugs in the gear and heart-rate screens. Saving gear without touching the mileage field still records a small mileage change, because the displayed value is rounded. Retrying the heart-rate monitor scan stacks up duplicate connection handlers. Unchanged mileage should save as no change, and each retry should leave one handler.

When gear is saved, the difference is computed as GearMileage times unitConversion minus gear.Mileage. The conversion is 1000.0 or 1609.344 metres, depending on Settings.UnitSetting. GearMileage is probably shown and edited as gear.Mileage converted to km or miles and rounded to one decimal. So an untouched field converts back to a slightly different metre value, and a spurious nonzero difference gets saved. I'll compare GearMileage with Math.Round(gear.Mileage / unitConversion, 1) and treat equality as a zero difference. Otherwise the existing formula still applies. Comparing rounded user units avoids guessing an epsilon. For new gear, Mileage is probably 0, which rounds to 0. A null GearMileage doesn't equal 0, so it falls back to the old expression. A test should check that saving with unchanged mileage leaves the difference at zero, and that a real edit still produces the full difference.

In the scan command, each retry subscribes OnHeartRateMonitorConnected again. I'll unsubscribe just before subscribing. That is harmless when no handler is attached, and a test should confirm the handler fires only once after repeated scans.